A kill step in a quest counts kills correctly, but it only moves on to the next step once the quest window is opened again. Steps without text should complete while the window is closed, so that progress and cleanup happen right away instead of waiting for the player to open the window.

Right now, QuestManager.Update only sets showWindow to false when the window is closed. Nothing drives the running quests' options on those frames, so a finished kill step probably waits until Show() runs on the next opening. The no-text branch in QuestOption also returns !manager.showWindow. That is the opposite of its own comment, which says it returns true while the window is open so nothing runs until it closes. I will flip it to return manager.showWindow to match the comment. In the closed branch of Update, I will call ActivateOptions on each quest in running. I prefer this to advancing the step from the kill handler, because it keeps activation in the frame loop with the other options. I will also update the showWindow comment to say that the non-text options run while the window is closed.

Text options should keep filling buttons only while the window shows. The test should pin down that, with the window closed, one frame after the kill count reaches 2/2 the step moves on and its "Quest: Q s2 kill" counter is back to 0, before the window reopens. Reopening should then still show "Done".